The level editor's touch handling and tile-drop code is hard to follow because several local and member names don't say what they hold or mean the opposite. The two tap timestamps are called `time1` and `time2`, but `time2` is the earlier tap. The out-of-bounds drop flag is named `no_ground` yet is set when the tile is actually placed. The loop counter is `floors`, and the check-mark growth value is `widden`. I want these names to say what they mean, with editor behaviour left exactly as it is, so the tap and drop logic can be maintained safely.

The editor tells single taps from double taps with two floats. When a touch begins and no tap is pending, the code stores `Time.time` in `time2` and sets `isTap`. If another touch begins while `isTap` is still set, it stores `Time.time` in `time1`, clears `isTap`, and checks `(time1-time2)<0.2f` to decide whether this is a double tap that creates a tile. Separately, the per-frame check `isTap && Time.time-time2>0.2f` turns an expired window into a single tap that selects the tile. So `time2` is the first tap and `time1` is the second. The numbering is backwards, and a reader has to trace three places to work that out.

The drop path has the same problem. When a selected tile is released outside the valid range, the code clamps `tile_x`/`tile_y` into 0 to size-2. It then loops over floors looking for the lowest one where `Lay_possible_here_on_this_floor` holds for that floor and `Can_lay_one_floor_above_here` holds for the floor below. On success it sets `no_ground = true`, and afterwards `if(!no_ground)` puts the tile back at `original_position`. The flag actually means "placed", so the name says the opposite of what it tracks. That is the kind of thing that leads someone to "fix" the condition the wrong way. The loop variable `floors` reads like a count rather than one index, and `widden` in the check-mark animation is just a size growing by 4 per step from 15.

I'm renaming these to say what they hold: `first_tap_time`, `second_tap_time`, `placed`, `floor` and `size`. I considered going further, for example inverting the flag's meaning or pulling the repeated `0.2f` window into a named constant. Inverting the flag would change logic for no gain. A constant is reasonable but is a separate decision, and I want this step to be a pure rename that can be checked by reading. I'm also not restructuring the tap state machine. The existing comments already describe it, and the new names just make the code match them.

Every use has to move together. For the tap times that means the two field declarations, the expiry check in the update path, the assignment and comparison in the second-tap branch, and the assignment in the first-tap branch. For `placed` it means the declaration, the set inside the loop and the `!placed` fallback. For `floor` it means every index inside the loop body, including the position formula, the `tiles_array` write at the new cell, `selected_tile_tm._f` and the `board_array_master` write. For `size` it means the declaration, the increment and both `sizeDelta` arguments. Both timestamp fields are private and have no serialization attribute here, so probably nothing outside this class depends on their names. I'd still search the project for `time1`/`time2` in case something reaches them indirectly.

There are edge cases to protect in the rename. The `break` after placement still has to fire, so the lowest valid floor wins. The `floor - 1` argument on floor 0 still passes -1 exactly as before. The strict `<0.2f` and `>0.2f` comparisons keep their current sense and operands. `floor` as a local name doesn't clash with anything in the loop body, though I'll make sure it doesn't shadow a member I'm unaware of.

A test should pin down that behaviour is unchanged. Two touches inside 0.2 s should create a tile, or show the out-of-border error when outside the border. A single touch followed by waiting past 0.2 s should select the tile. A tile dropped out of range should land on the lowest free, supported floor of the clamped cell. Where no floor qualifies, the tile should return to its original position with its board cell re-marked. The check-mark should still grow and fade out.